The data assistant's calibration and salinity handling misbehaves in three cases. When calibration correction produces an empty specific conductance series, processing carries on as if it succeeded. When the starting and ending calibration points share the same timestamp, the error slope becomes a division by zero. And when no measured calibration exists, salinity is wrongly derived from compensated values instead of the raw readings. Each case should produce sensible results or a clean failure.

After `ApplyCalibrationCorrection(...).ToList()` the code only checks `specificConductance == null`. A `ToList()` result is never null, so the guard never fires, and an empty list flows on into the rest of the computation. I'll also return false when the list has no items. In the branch without measured calibration, the comment says salinity comes from the raw readings. The call to `GetSalinityReadings` passes `true`, though, which by that comment probably selects the compensated path. Flipping it to `false` makes the behaviour match the stated intent. I should confirm what that parameter means in `GetSalinityReadings` before relying on it.

For `errorA`, when both points are enabled the slope divides by `(endDt - startDt).TotalMilliseconds`. If the two calibration times are equal, that is a zero divisor, and with doubles it gives infinity or NaN that spreads into every reading. I'll treat a zero span as zero slope rather than rejecting the input, so the start-only branch stays as it is. Tests should cover an empty corrected series returning false, equal start and end timestamps giving finite corrected values, and salinity without measured calibration matching the raw-reading result.